Opening a damaged workspace file crashes the sandbox instead of telling the user it is not a workspace. This happens with files that end early, have a bad name or contain an unknown object kind. Separately, the relationships list throws when Windows asks it to draw its focus while it holds no items. Both should be handled quietly, keeping the current workspace intact.

Today the open handler calls Workspace.FromFile and only checks for a null result. It shows "is not a Geometry Sandbox workspace" only when the file fails the header check. A truncated block, a block without a name or a block of an unknown kind makes FromStream throw, probably EndOfStreamException, InvalidDataException or NotImplementedException. The exception escapes and the user loses the session. I catch exactly those three and leave opened null, so the existing message box path handles them. A broad catch would hide real bugs. FromFile also needs to dispose its stream even when reading throws, so the file isn't left locked. The test should open each kind of damaged file and check that the message box appears and the existing object survives.

lbRelationships_DrawItem indexes AllObjects with cbAllObjs.SelectedIndex. Windows draws the focus of an empty list as item -1, so I return early for a negative or out-of-range e.Index, or for no selection. A test can invoke OnDrawItem with index -1.